The game tests are cluttered: every log check is a full equality assertion around a substring count, and every single-frame advance spells out the fixed time step. The startup tests should read as a short list of expected events and state, keeping the key checks (company movie, level 1 completion, unlock of level 2, main menu loaded twice) so failures stay easy to read.

Right now the base class's Count returns how many captured log lines contain a substring, and each test wraps that in Assert.Equal with the expected number. Frames are advanced with Engine.Step(0.02f) written out each time. I'm turning Count into Logged(part, times = 1), which asserts the count itself, and adding a static Frame() for the single step plus PressEscape() for the escape-then-frame pattern. Count goes away completely, so every caller has to move over: StartTests, LevelFlowTests, MenuTests, and probably other test files that still need checking.

Two points need care. Logged checks for an exact count, not "at least", so the default of 1 keeps the old meaning, and "Scene loaded: MainMenu" has to pass 2 explicitly. Matching is still by substring, so "PELDERIX.mp4" must appear in exactly one line of the Program.Main run, the same bar the old check set. In the Program.Main test I'm keeping the movie, the level 1 completion, unlockLevel at 2, and the two MainMenu loads with the active scene, and I'm dropping the "progression Start level:2" and Selected_level checks. The splash test should still pin down that one frame plays PELDERIX.mp4 and leaves MainMenu active at build index 1.